Many parameters in DocumentController have meaningless names such as `bn` and `bo`. Examples are the constructor arguments, the section hooks, the picture helpers, the crosstab factory and the subreport hooks. Reading the code means checking every parameter's type to learn what it holds, which slows review and makes mistakes easy when someone edits these methods. These parameters should get descriptive names that say what they are: a format, scopes, a renderer, a state, a section renderer, a layout, metrics or a node. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the controller's methods name their parameters `bn`, and the second one `bo`, whatever they hold. In one place `bn` is a DocumentFormat, in another a SectionRenderer, in others a PictureElementState, a CrossTabLayout2, a TextRun or a GroupNode2. Each body reads as `bn.GetElement()`, `bn.SetDecoder(...)` or `bn.getWidthRenderingFactor()`, and you have to go back to the signature to learn what `bn` is. Nothing is functionally wrong. The trouble is that a single opaque name covers a dozen unrelated roles across the class.

The fix is to rename each such parameter after its role and update every use inside the method body. Names follow the type: `format` and `scopes` for the public constructor, `parent` for the private recursive constructor, and `renderer` for ElementRenderer, TextRenderer, CrossTabRenderer, InteractiveSortRenderer and ReportRendererBase. FieldFormatter gets `formatter`, PictureElementState gets `state`, SectionRenderer gets `sectionRenderer`, LayoutElement gets `element`, TextRun gets `run`, GroupNode2 gets `node`, and the crosstab pair becomes `layout` and `metrics`. I leave the other oddly named parameters (`i`, `i1`, `i2`, `flag`, `ab`, `s`, `ape`, `d`) alone to keep the change narrow. Those could be a later pass.

Could I instead add local variables or comments? That would leave the signatures opaque and add noise, so I won't. Renaming changes no types, no signatures visible to the runtime and no overload resolution. C# allows named arguments, so a caller that passes `bn:` by name would break. I need to search the project for named-argument calls to these methods before renaming. For overrides, the parameter name does not have to match the base declaration, so renaming in this class alone compiles. A caller that names arguments through a base-typed reference would still bind to the base's names, though.

Collisions need care. In `ResolveFontLayout` there is already a local called `layout`, and the parameter becomes `renderer`, so there is no clash. In `CreateLayout`, naming the CrossTabLayout2 parameter `layout` must not shadow a field or another local there. The body has none. `DrawPicture` has a local `element`, and its parameter becomes `state`, not `element`, which avoids a clash. In `ArrangeLayout` the parameter becomes `element`, and that body declares no other local by that name. In `FinishSubreport` the `renderer` argument goes to `base.SetSubreportOffsets`, which is intended. The `SetSubreportOffsets` override calls `FinishSubreport`, and that calls `base.SetSubreportOffsets`, so the existing call flow is left as it is.

`RenderSubreport` and `OnSubreportRendered` get a renamed parameter even though the visible parts of their bodies don't reference it. I still have to check that the full body of `RenderSubreport` has no remaining `bn` use that would now fail to compile. The compiler will flag any reference I miss, so that is a useful safety net. The doc comments on these methods don't mention the parameter names, so they need no edits. If XML `<param>` tags exist elsewhere in the file, they should be updated to match.

No behaviour changes, so tests should confirm things stay the same rather than cover anything new. The existing renderer tests should pass untouched. A document render test that covers a picture with a decoder, a crosstab, an interactive sort link and a subreport would exercise the most heavily edited bodies. It should produce the same command list and output as before. A clean build with no new warnings confirms that no stale identifier was left behind.